The wizard tests only cover a task whose source is a local folder. When a source is a network share, pressing Finish is supposed to ask for that share's user name and password and store them, encrypted, on the task. Nothing checks this today, so the prompt could stop appearing, ask about the wrong path, or store credentials that don't decrypt, and no test would fail. I want a test for that path: it should check which path the prompt names and that the stored credentials decrypt to what was typed. The local-source test should also confirm that no credentials are stored.

The existing test, NewTaskWalkedThroughTheFourTabsIsSavedAndRuns, goes through the whole wizard inline. It saves the current SynchronizationContext, creates and shows a TaskWizard, adds one source row, sets the target path and checks the derived subfolder, chooses the add instruction, chooses weekly on Tuesday, clicks Back and Next, asserts task.IsValid(), clicks btnEnd, checks DialogResult.OK and puts the context back. A second test for a network source needs the same walk with a different source string. Copying the body would make two long sequences that have to be kept in step. So I'll move the walk into a private static helper that takes the task, the source and the target, and returns the closed wizard. The context save and restore moves with it, because the wizard's controls install their own context and nothing here pumps it.

The hard part is the Credentials dialog. It probably appears modally while Finish runs, so the Click on btnEnd doesn't return until someone closes it. The test can't answer it after the click. The code has to run inside the modal message loop, and a System.Windows.Forms.Timer does that, since it ticks on the UI thread while the modal loop pumps. On each tick I look in Application.OpenForms for a visible Credentials form. I stop the timer before handing the form to the caller's callback, so a slow answer can't cause a second tick to re-enter. The timer only starts when a callback is given, so the local-source walk behaves as before, and the timer is disposed once the click returns. A thread-pool watcher would be the obvious other choice, but it would touch WinForms controls from the wrong thread.

The new test walks with the source \\server\share\docs\ and a real local target from TestFolders.Create(). That keeps the target-path assertion, which compares against target.Substring(1), valid. The walk asserts that btnNext is enabled after the source row is left. I still need to check whether the source page accepts a UNC path that doesn't exist, because if it rejects it, that assertion fails before Finish is reached. The test doesn't save or run this task, since no share exists.

To answer the dialog, the callback records dialog.DeviceRequiresThatCredentials, puts "alice" in the first TextBox in dialog.Controls and "s3cret" in the last, then calls AcceptButton.PerformClick(). This assumes the dialog's TextBoxes sit directly in its Controls and that the user name comes before the password in collection order. I need to confirm both against the Credentials form, and that AcceptButton is set. If a field sits inside a panel, OfType on the top-level Controls won't find it.

The assertions should check three things: the wizard still closes with DialogResult.OK, the dialog names exactly the source path as entered (trailing backslash included), and MIVADOREngine.Instance.DecryptCredentials on task.strCryptedCredentials gives back the typed user and password. That proves the encrypted value belongs to this input and isn't just non-empty. In the local test I add Assert.Null on strCryptedCredentials, so a local source never prompts or stores anything.

The existing test's DialogResult check becomes a single assertion on the helper's return value. Its later assertions on lCriterias, the instruction, the weekly schedule, Tuesday, the save and the run are unchanged. The test file also needs System for Action and System.Linq for OfType, First, Last and FirstOrDefault.